Selecting a cell in a pivot table's row grand total gives the wrong field index when the data field sits among the column fields and is not the last of them. The selection logic should recognise that layout so grand-total selection resolves to the correct column field.

In this branch of PivotSelectionHelper, I look at the rightmost cell of the row (sheet.Cells at the current row and TableRange1.Column2) to decide whether we are in a grand total. I then check whether the DataPivotField is placed before the last column field, and if so I pick columnFieldCount - 1 as fieldIndex; otherwise it is -2. The problem is that the check compares the data field's Orientation against Row. Comparing its Position with columnFieldCount only makes sense when the data field is a column field. So the intended case is probably never hit and those selections fall through to -2.

The fix is to compare against PivotFieldOrientation.Column. I'm not reworking the Position bound, which already matches column-field semantics. The null check on columnDataPivotField stays. A test should lay out a pivot with the data field among the column fields but not last, select a row grand-total cell, and expect fieldIndex columnFieldCount - 1. It should also show that a data field in the last column position, or placed on rows, still gives -2.